The NTFS provider tests leave several failure paths unchecked, so regressions there would pass unnoticed. Listing data areas should return nothing, with a clear error, when a required naming convention such as Traverse is missing, not only when the share is unreachable. Creating a group whose name already exists in another OU should pick up that group's SID instead of failing silently. Group lookup logging should record the user but never any part of the password. Creating a data area under a parent folder that does not exist should be refused without creating the folder.

Today the NTFS provider tests check a data-area listing failure only for an unreachable share, where they expect null and "Error connecting to remote share". The refusal test, named CreateDataArea_RefusedBeforeAnyGroup, covers a missing PREFIX tag, an existing folder (30201) and a missing share (30000). Nothing exercises CreateADGroup when the name is already used elsewhere in the domain. Nothing looks at what GetRelevantADGroupsWrapper writes to the log. Those are the paths most likely to break quietly, and the credential case is the one I most want a guard on.

I want to extend the existing tests where the scenario fits and add new ones only where it doesn't. The naming-convention case belongs with the missing-share test. I'll build the default data, drop every convention whose AccessRole is Traverse, and expect null plus an error containing "no matching element". The test name then becomes broader, since it covers a missing share or a missing convention. The missing-parent case belongs with the refusals, but the production code probably finds it only after the groups are made. So "before any group" would no longer be true, and the name should just say Refused. I'll add a comment saying the groups come first and that still no folder appears. The test expects 30202 and checks that the target directory does not exist afterwards.

For the group collision I'll go straight to ZalmeNo.SecurityGroups with the test domain's credentials. First I'll make a global group with a random suffix under TestDomain.GroupPath. Then I'll ask for a group with the same name under CN=Users. What I want pinned is that the second call returns null and that the request object's UID is still filled with the first group's SID. A caller relies on that UID to set rights even when no new group is made. The random suffix keeps reruns against the same seeded domain from colliding.

The logging test is the awkward one. GetRelevantADGroupsWrapper probably logs through cLogManager.DefaultLogger, which as far as I can tell can't be replaced per test. So the test casts it to cLogManagerFile, lowers MinLevel to Debug so the detail lines are written, runs the lookup against the LIAM_Projects_* groups, and reads the whole log file. It checks that SecGroupXML contains LIAM_Projects_Owner so the lookup really happened. The log should contain "User: " followed by the test user and must not contain "Password" anywhere.

That last check reads a file shared by the whole run. If another test class runs in parallel and writes a line containing "Password", this test fails for no reason of its own. The same happens if this test's Debug level makes other classes' output noisy at the wrong moment. So the class goes into a named xUnit collection whose definition sets DisableParallelization. I'll note in the class summary that the tests read the shared default logger's log, which is why no other class runs beside them. I'd rather isolate the class than loosen the assertion, because the word itself must not appear. MinLevel stays at Debug for the rest of the run. That only adds output, so I'll leave it.

Together the tests should pin four things. A missing Traverse convention yields null with a clear message. A name clash in another OU reuses the existing SID. The lookup logs the user and no password. A missing parent gives 30202 and leaves the file system untouched.